Locking a card from the blacklist screen leaves things half done. If the card number is eight characters but not numeric, the outer validation lets it through and only the message choice notices. When a card is locked that the customer does not yet hold, the new card record is never added to the customer, so the block exists only in the blacklist store. Customer saves are fire-and-forget, so later steps may run before the save finishes and its failures go unseen. Locking and unlocking should validate the same way, record the block on the customer, and wait for each save to finish.

Right now ExecuteLockCommand's outer guard checks for blank fields and `CardNumber.Length != 8`, but it never parses the number. The inner branch does call `int.TryParse`, only to pick which message to show. So a non-numeric eight-character entry with every field filled gets past the guard completely. I'll add the same `!int.TryParse(CardNumber, out _)` to the outer condition. That makes lock reject what unlocking would reject, and the existing inner message stays correct.

In the lock path where the customer lacks the card, a new `Card` is built with validity up to 2099-12-31, then `customerRepository.Update(customer!)` is called without it ever going into `customer.Cards`. The save writes the customer unchanged. Adding `ccard` to `customer!.Cards` before the update fixes that. Every call to `Update` here is also unawaited, because the repository's `Update` is `async void`. The repository is switching to an awaitable `Task Update` on `ICustomerRepository`, while `IRepositoryBase<Customer>.Update` stays void-returning through an explicit implementation. That lets me `await` each call in both the lock and unlock helpers, so the save, including assigning a new customer's id, finishes before we return.

Once the calls are awaited, failures surface as whatever exception the repository throws, not only as an `AggregateException`. The handler that sets the "Vorgang abgebrochen" message and clears IsBusy should therefore catch `Exception`. Otherwise a direct exception would skip it and leave the header busy. A test should check three things: an eight-character non-numeric number is refused before any repository call, locking an unknown card adds it to the customer's Cards with the blacklist entry, and the save has finished by the time the command returns. The other callers of `Update` probably also need a look to see whether they should now await.